A horizontally scrolling message that is saved and loaded back only draws on part of a wide sign, for example the first 64 px of a 96×7 sign. Text that should show further right goes missing. Loaded messages should draw across the sign's whole width, the same as freshly made ones.

When the element's size no longer matches MessageCanvas, the build path rebuilds only MessageCanvas. It first raises m_W and m_H to at least 1 and then makes a new Bitmap. The size can be out of step after fromStream, because that reads the stored width and height into a layer that was built at another size, probably the default of a new MessageFrame. CanvasBuf is a second bitmap that is probably used when drawing or scrolling, and it keeps its old, smaller dimensions. The scrolled text is then clipped to that old width.

The fix is to rebuild CanvasBuf at m_W by m_H inside the same size-change branch. Doing it there means it benefits from the same clamp to 1 and only costs an allocation when the size really changes. I could instead resize the buffers inside fromStream, but this branch already runs whenever the size differs, so it covers every path that changes the size. I still need to check whether any other cached bitmap is sized once at construction. A test should save a 96×7 HScroll message, load it, build the image, and assert that some pixel in columns 64 to 95 is lit.